When a player replies to a friend's message, the reply that reaches the friend's mailbox does not open correctly: the sender name and the body are not separated. Replies should display like other friend messages, with the sender and text shown apart.

In HRSceneFriendMessage, the reply branch sends the friend message through SendFriendsSendFriendMessage. The body it builds is the main role's UName, an ASCII colon, and then mMessageContent.text. The reader, HRSceneMailMessage, splits a message on the full-width colon "：", not the ASCII one. So a reply built with ":" never splits, and the name and body come out as one string. The fix is to build the body with "：" so it matches the separator the reader expects. I'll update the comment to name the full-width colon and the reader that depends on it.

I could make the reader accept either colon, but the reader probably handles messages from other senders too, so I'm keeping the format consistent at the sending side. A name containing "：" would still split early; it's worth checking how the reader treats extra separators. A test should reply to a friend, open the mail, and check that the name and text are shown as separate fields.